Several methods in the accounts module assign a freshly built or awaited value to a throwaway local and return or copy it on the next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the symbol model factory, the method fills a SymbolModel object initializer into a local named model and then returns it on its own line after a blank line. Nothing reads or changes model in between, so the variable has no purpose. The same pattern appears in the position and transaction factories and in the profile builder in AddAccountsBaseViewModel. A few other spots copy an awaited result into a local before storing it in a field, and SetAccountCategories copies a foreach variable into a second local. I will return the initializer directly. That is the smallest edit, and it keeps the initializer and its comments exactly as they are.

The evaluation order stays the same: every property expression, including the repeated assets.First lookups for QuoteAsset and QuoteAssetDatabaseId, still runs in the same sequence. If a lookup throws, it still throws at the same point. Because nothing observable changes, the existing tests that check the built SymbolModel's fields should pass unchanged. I might add one test that pins DatabaseId as the account id and symbol id joined by an underscore.